Activity request codes are scattered across the app as bare integers such as 11109, 11110, 11106 and 11310. They are hard to read, easy to mistype, and the same number gets reused for unrelated purposes. In 11110's case that is school search in some screens and adding a parent in another. Every screen should use named, centrally defined request codes, so the start call and the matching result handler cannot drift apart.

In this activity, the alliance-admin branch opens the add-string screen with 11109 to rename the company, and the school search is launched with 11110. OnActivityResult then switches on those same literals to call AlterCpyName or to parse "JsonDataStrKey". Nothing ties the launch site to the case label except the programmer remembering the number. Other screens repeat 11109 and 11110 with different meanings, and a few use 11106, 11310, 11101 and 11100. I want one shared set of named constants, referenced in both places.

The switch has to keep compiling, so each name must be a compile-time const int rather than a static readonly field or an enum needing casts. The case 100 branch here is a different request and I'm leaving it alone. Replacing only the launch side or only the handler would break the pairing, so both must change together wherever a file holds both. Where a code is reused for a different purpose, as with adding a parent, that screen gets its own name, which I'll probably give the same value to avoid any behavior change. The check afterwards is that renaming the company and picking schools still return to the right handler.